The popup placement helper `sWin.isOffsetCorrectAspectRatio` has no test coverage. A popup opened near a screen edge should be pulled back into a central band of the screen and told whether to open upward. Without a test, a regression there would go unnoticed.

`sWin.isOffsetCorrectAspectRatio` takes a position by ref, a ratio and an `up` flag by ref, and returns whether it had to adjust anything. Nothing in HudTests exercises it today, so I'm adding one Fact next to the other HUD tests. It uses `TestWorld.Begin` and `EngineDriver.SetScreen(1000, 800)` so the screen size is fixed, which makes the expected coordinates plain numbers. With a ratio of 0.75, the band probably runs from a quarter to three quarters of each axis.

The test should pin three cases. A point near the bottom-right, (900, 100), moves to (750, 200), keeps its z of 5, returns true and leaves `up` false. A point near the top-left, (100, 700), moves to (250, 600), returns true and sets `up` to true. A point in the centre returns false. Exact band boundaries stay unpinned for now. No production code needs to change.